Changing the thumbnail size in Preferences and pressing OK before any batch is open, or before the selected scan has been started, causes trouble instead of simply taking effect later. The new size should be stored, and the thumbnails should appear at that size once the scan is processed.

When the thumbnail size changes, the Preferences OK handler calls CreateThumbBoxes on the main form whenever flag is set, whether or not boxes exist for a scan. Before a batch is open, or after a new scan is selected and its thumb panel cleared, there is probably no processed scan for those boxes, so rebuilding them then is wrong. The form already tracks this in thumbBoxesCreated, but the field is private, and selecting a new scan clears the panel without resetting it. It can stay true from the previous scan.

I will make thumbBoxesCreated public so the dialog can check it. I will rebuild only when flag is set and boxes exist, and otherwise fall through to RedrawThumbBoxes. That path still needs a look to confirm it copes with having no boxes. I will also reset the field right after ClearThumbPanel(false) when a scan is selected. The test should set the size through the dialog before opening the batch and again after opening it. Then, once the scan runs, it should check that each thumb's Width matches the last size at the sheet's DPI.